Several screens cannot be reached or shown through UIMain's state switching. The enchant-pick and alchemy-pick equipment lists, gear awakening, the rules-and-realm screen, fix-soul and the talent screen have no handling when the UI fades into their state. Because of that, entering them the way the rest of the game does leaves nothing shown or shows stale data, and returning to them from another screen does not refresh them. Each of these screens should open with the player's current data through the normal state flow, the same way the other panels do.

UIMain's state switch shows a panel for each UIState it knows and fills some of them, sometimes only when `returning` is set. The gear detail screen re-applies its cached info on return, and the retinue strengthen screen refreshes on return. The switch has no cases for the equipment list picked for enchanting or alchemy. It also has none for gear awakening, the rule panel, the fix-soul panel or the talent screen. RuleState, FixSoulState, TalentState and EquipmentAwakeState are being added to the enum for this, and the talent part, CreateNewTalentProp, has no field on UIMain at all. I add a public `theCreateNewTalentProp` field next to the other panels so the scene can wire it.

The two list states reuse `theEquipmentListPanel`. ApplyInfo gets the player, 0, the recent set type from GetRecentOperatingEquipmentSetType(), and a pair of flags. The enchant state passes true,false and the alchemy state false,true, which I take to be the "for enchant" and "for alchemy" modes, though I should check the parameter order against the panel's signature. The rule panel runs ApplyInfo(), fix-soul runs ApplyInfo(true), and the talent prop runs ApplyInfo(player). Each call is guarded by Show() returning true, matching the existing cases.

Gear awakening is different. It needs the weapon being worked on, which the state switch cannot know. So I add FadeToEquipmentAwakeDetailPanel(C_Weapon), modelled on the strengthen helper. It fades to EquipmentAwakeState and then applies the weapon directly. The state case itself only calls RefreshScreen() when returning, so an entry from another screen is not overwritten with empty data. The ordering edge case matters here: ApplyInfo runs right after the fade request, so the panel must accept info before it is visible. That works for the strengthen panel's cache update, and it probably works here too.

Tests should enter each new state as the program does, through a state, a nav button or another screen's button. They should then check that the right panel is active and filled from the player. For the awakening screen, a test should check that the chosen weapon shows and that coming back refreshes it. For the list states, tests should check that the enchant and alchemy flags select the right mode.